When the user starts playback on one camera in the project map, any other camera that is playing should stop through the same stop path as a user-triggered stop. Today this path calls the camera's stop method directly and skips that shared route. The goal is to keep "only one camera plays at a time" reliable and consistent.

Before starting a new camera, the play handler in ProjectMapViewModel snapshots Cameras with ToList and walks every other camera. It copies the map viewport into the camera that was playing, then awaits item.OnStop() directly. The camera's behaviour is being moved behind commands. Elsewhere in this work SetMarkIn/SetMarkOut become SetClipInCommand/SetClipOutCommand, and IsCameraPlayingOnMap becomes IsPlaying. So the stop should go through StopCommand.ExecuteAsync(null) rather than a method that probably no longer exists or is no longer the public entry point. Awaiting the async command keeps the original ordering: each other camera finishes stopping before the new camera's play is called.

The snapshot comment refers to OnStop, so it needs to name Stop instead. Some things still need a look. If StopCommand has a CanExecute guard, ExecuteAsync ignores it, which is fine here. If it is configured to reject concurrent runs, a double call could behave differently. A test should check that starting one camera awaits the stop of every other camera before the new one plays, and that the playing camera's viewport is saved first.